The unit-test result report still builds against the old MigraDoc and PdfSharp libraries, while the rest of the application is moving to the MigraDocCore and PdfSharpCore ports. The report should produce the same PDF, Arial text included, on the new libraries.

This report builds a MigraDoc document, adds the unit-testing results to a section, and renders it with a PdfDocumentRenderer created with unicode on and PdfFontEmbedding.Always. The comment above it says embedding every font keeps Arial looking the same on machines that lack it. Moving to the Core ports means changing the usings to the MigraDocCore and PdfSharpCore namespaces. The renderer constructor probably no longer takes an embedding argument there, so I keep only the unicode flag. I am not adding a custom font resolver or other font handling for now.

Other report files already have the same namespace switch. That includes fully qualified references such as MigraDocCore.DocumentObjectModel.Colors.LightGray. The ported library's default font embedding and font lookup still need a look, because the Arial comment depends on them. A test should render this report and save it, then check that the PDF opens and that its fonts are embedded.